In the job data-access class, the add, update and delete methods store the row count from ExecuteNonQuery in a local variable called tmp and never read it. This triggers unused-variable warnings and makes it look as though the count matters. The name-check method uses the same vague tmp name for a count that it does use. The goal is to tidy this up with no change in behaviour.

The add, update and delete methods for a job each build an OleDbParameter array and pass it to SqlHelper.ExecuteNonQuery. Each one assigns the return value to `int tmp`, and nothing reads it afterwards. The methods return void and do not check whether any rows were affected. The assignment adds nothing, and the compiler probably warns about it. I will make these plain call statements and drop the assignment. I am not going to start checking the affected-row count, because that would change behaviour, and callers would then need a way to learn that nothing matched. The active data-access class has the same pattern in its add, update and delete methods, so I will make the same cleanup there.

The method that checks whether a job name exists does use its result. It takes the value from SqlHelper.ExecuteQuery and tests whether it is greater than zero. If it is, the name is taken and the method returns false. Here I keep the variable but rename it to `count`, so the comparison says what it is testing. The query, the threshold and the check across all departments all stay as they are. A test should confirm that the name check still returns false when the name already exists and true when it is free, and that add, update and delete still change the database as before.